In MainForm, the private field that holds the number of active remote sessions has the generic name `count`. Someone reading the form cannot tell what it counts without tracing where it is assigned. It is set from the server's SessionCount event, reset when the server stops or the app exits, and shown in the "Sessions: {0}" info line. The field should have a name that says it holds the session count. Behaviour must not change.

MainForm keeps a private int named `count`. The SessionCount handler writes to it, marshalled onto the UI thread through BeginInvoke, and then UpdateInfo runs. It is set back to zero in two places: after the server is disposed during the exit path, and in the stop handler next to `server=null`. UpdateInfo reads it into the "Sessions: {0}" text, which appears only when settings.MachineScope is false. The name says nothing, and it sits next to an event also called SessionCount, so a reader has to follow the writes to learn what it holds.

I'm renaming the field to `sessionCount`, which matches the event that feeds it. Every read and write has to change with it: the declaration, both resets, the format argument in UpdateInfo, and the lambda inside the BeginInvoke handler. Missing any of them breaks the build, so the compiler catches omissions. The field is private, so nothing outside this class should be affected. I'll still search the file for any other bare `count`, in case one is an unrelated local that only happens to share the name. Renaming the event to make the pair read better would reach into RemoteServer, which is more than this needs.

No logic changes. The IsDisposed guard stays, and so do the UI-thread marshalling and the order of the resets relative to UpdateInfo. A test, if one exists, only needs to confirm that the info text still shows the session number from the latest SessionCount event in desktop mode, omits it in machine scope, and shows 0 after the server stops.